The function codes in the Functions enum are being renamed, and the old prefixed names such as TSE_VENTFNC and TSE_FANCOIL are going away. The tree that lists fans and fan coils in this form still uses those old names, so it will not build against the renamed enum. It should list ventilation and fan-coil functions exactly as it does now, under the new names.

The form builds a tree view with a fan node and a fan-coil node. Both are filled through the generic FillMultiSpeedFansHList helper. Ventilation is called with DoipTable.ventfncs and Functions.TSE_VENTFNC. Fan coils are called with DoipTable.fanCoilFunctions and Functions.TSE_FANCOIL. With the enum members renamed across the tree, as in the other forms where FNC_RELAY, FNC_DIMMER and FNC_LMD become REL, DIM and LMD, these two references break. The only fix that fits is to point them at the renamed members, VENTILATION and FAN_COIL. I could cast raw numbers instead, but that would lose the meaning the rest of the project keeps by naming codes through Functions.

This is a pure rename. The new members should keep the numeric values of the old ones, so the helper receives the same codes and the tree content stays the same. I still need to check that on the enum itself. I also update the comments next to the calls so they name the new members. The nFanCoil node still does not appear to be added to trView right here, unlike nFan; I leave that ordering alone. Any test should pin down that both nodes get the same children, for the same central and filters, as before the rename.